When a parent form drills down into this report with a preset party or account, the combo boxes show the right selection, but the report's own party and account values stay unset. The loaded data may then ignore that filter. Drill-down should load data for exactly the preset party and account.

At present, on drill-down, the form sets cboParty.SelectedValue from FKPartyID and then clears FKPartyID to zero. The comment there says the later FKPartyID > 0 check in SetForm then fails, so SetForm does not set PartyID or call SetViewData again for that party. So PartyID is never assigned from the preset. It probably stays at its default when the immediate drill-down load runs, unless a combo change handler happens to fill it in. The same applies to cboAccount and AccountID with FKAccountID. The data load that follows, which the column setup depends on, probably reads PartyID and AccountID, so it can come back unfiltered.

I will assign PartyID = FKPartyID before the clear and AccountID = FKAccountID after setting the account combo. I will reword the comment so it no longer claims that SetForm skips setting PartyID. I am not relying on the combo's selection-changed event, because whether it fires on a programmatic SelectedValue is unclear. A test should open the report with FKPartyID and FKAccountID preset and check that the first load is filtered by both values. It should also check that SetViewData does not run twice for the same party.